The parser's diagnostic codes are named inconsistently. Some carry an "Ec" prefix, some are opaque numbered placeholders, and the same concept is spelled different ways in different files, for example "Semicolon" versus "SemiColon". Anyone reading a parser or adding a diagnostic has to guess which spelling exists, and it is hard to see which error a call site actually raises. Every parser file should refer to each diagnostic by one consistent, descriptive name. The errors users see, and the parser's recovery behaviour, must not change.

In the declaration parser, every error path goes through `context.Host.ReportError` or `context.Host.CheckUnitFeature` with an `OpCode` member. The names in use come in several styles. A group of method-related diagnostics carry an `Ec` prefix: `EcIdentifierExpected`, `EcInvalidMethodName`, `EcOperatorInvalidName`, `EcOperatorMustBeClass`, `EcMethodMustBeImplementedInTheSameFile`, `EcInvalidFinalizerName`, and the three `EcNoMatching…Declaration` codes. Others are plain, such as `SemicolonExpected`, `DefaultValueMismatch` and `PinnedRequiresPointer`. Sibling parsers go further and use bare numbered members like `Value14` or `Value3`, which say nothing about the error at the call site.

The cause is that the `OpCode` vocabulary has grown without one naming convention. Descriptive names already exist for many of these diagnostics, such as `SemiColonExpected`, `IdentifierExpected`, `DefaultValuesAreNotEqual`, `GreaterExpected` and `CloseRoundExpected`. So the fix is to move every call site onto that single set of names, not to invent another layer. In this file that means dropping the `Ec` prefix everywhere. It also means switching `SemicolonExpected` to `SemiColonExpected` and `DefaultValueMismatch` to `DefaultValuesAreNotEqual`. `PinnedRequiresPointer` already fits and stays as it is.

One alternative is to leave the old names as aliases so that nothing has to be touched. I would rather not. Two names for one diagnostic is exactly the confusion this work is meant to remove, and aliases tend to drift back into new code. Renaming the call sites and letting the compiler flag every stale reference is mechanical, and it proves the cleanup is complete.

The main risk is changing which diagnostic is reported, not just what it is called. Each replacement has to be the same underlying code as the one it replaces. For the `Ec` and spelling variants this is straightforward. The numbered `ValueNN` members in other parsers need more care, because their meaning can only be recovered from how the code is defined. Examples are the three checks around a call that map to `MethodMustBeImplementedInTheSameFile`, `InvalidMethodName` and `EventsNotAllowedInReadonlyClasses`. I will confirm each of those against the enum rather than guess from context. Control flow must not move at all. The `HasFatalError` assignments, the `return false` exits, the `SkipToMemberBoundary` and `SkipOptionalBoundary` recovery, and the message arguments all stay as they are. Those arguments are things like `names[0]`, `ownerClass.Name`, and `ownerClass.Name + "." + names[0]`.

This is not confined to the declaration parser. Other files are part of the same pass. The uses-clause and generic-parameter parsing needs `SemiColonExpected`, `GreaterExpected` and `CloseRoundExpected`. The type parser needs `CannotApplySealed` and its siblings, plus `PartialTypesOnlyAllowedInInterface`. The case-statement parser replaces its numbered codes. Once all references are converted, the retired member names can probably be removed from `OpCode`. A full build is then the check that nothing still points at them. I also need to look for any code that turns these members into strings, such as message tables or suppression lists, since that would notice the rename.

Tests should confirm that the reported codes do not change. Missing-semicolon, missing-identifier and bad-operator-name inputs should still produce the same error numbers and texts as before. So should a non-class operator, a finalizer with a wrong name, mismatched default values between declaration and implementation, and an implementation in another file. Recovery should also be unchanged: parsing should continue past a missing semicolon at a member boundary exactly as it does today.